The main game source file carries a long block of using directives for namespaces it no longer references: store, town, daily task, dialog, ads, notification bridges, game center and chat. The leftover directives hide the file's real dependencies and can trigger unused-namespace warnings. Only the imports the code actually uses should remain.

The file imports prefabs.store, prefabs.town, scene.dailyTask, scene.ui.dialog, Stores, UnityEngine.Advertisements, the UTNotifications.Bridge namespaces for iOS and Android, scene.dialog, the SocialPlatforms namespaces including GameCenter, and scene.chat. I believe none of these names are used in the body any more, probably left over from features that moved elsewhere. I still need to confirm that by searching the file's identifiers. I'm keeping UTNotifications along with its Manager alias, and the Thread alias, because those are what the code actually refers to.

A few other files are getting the same cleanup in this pass. Each of them also gains a using UnityEngine, probably because they call Debug or other engine types they currently get by full qualification or otherwise. The Purchasing.Extension and webview imports go too. No behaviour should change, so the real check is a clean compile on every platform target. Bridge or GameCenter types could sit behind conditional compilation for iOS or Android, so I'll build those configurations and not just the editor.